Our game-logic code is getting its own math types, such as a 2D vector, in a namespace of their own. Once that lands, unqualified `Math.Abs`, `Math.Floor` and `Math.Ceiling` calls inside the game-logic namespaces stop compiling. The animation conditions, countdowns, rating and replay code should build and behave exactly as before.

Inside `namespace GameLogic.Animation`, the running check is `entity.isGrounded && Math.Abs(entity.dP.x) > 0.1`, and the speed multiplier scales `Math.Abs(entity.dP.x / playerMaxVelocityH)`. Both rely on `Math` meaning `System.Math`. C# name lookup searches the enclosing namespaces before it looks at `using` directives. So once `GameLogic.Math` exists, `Math` inside `GameLogic.Animation` binds to that namespace, and `.Abs` fails. The same thing happens in the countdown, ranking and recording-index code under `GameLogic`.

I could rename the new namespace or add a `using` alias to every file. Writing `System.Math` at each call site is clearer, and a later `using` cannot shift it. It also leaves the nicer namespace name for the new types. Each call must stay a pure name change. The 0.1 threshold, the multiplier formula (which still divides by zero when the max velocity is zero), the floor and ceiling rounding, and the `Max(..., 2) - 2` guard all stay as they are. The rest of the project still needs a check for other bare `Math.` uses. A test should confirm the project builds, and that running detection and the multiplier values, for example 0.7 at half speed with minimum 0.4, do not change.